The hovering enemy class, which floats beside its player target instead of walking, no longer fits the reworked BaseNPC base class. The base now builds each enemy from a prefab, spawn position, runtime id, elite, drop and equipment lists, and local, mirror and unique-id values. Several of its overridable members and level-manager helpers also go by new names. As a result the hovering enemy cannot be created the way the other enemy types now are, and its overrides no longer match the base. It should build and spawn like its siblings while keeping its animation setup and knockback behaviour unchanged.

Right now AirborneNpc has no constructor of its own, so it relies on whatever BaseNPC offers. The base probably now expects every enemy to be built from the prefab, born X/Z, skipBorn flag, runtime id, the elite, drop and three equipment lists, isLocal, mirror and uniqueID. BombCarNpc and RunnerCarNpc are being given a constructor with exactly that signature that just forwards to base, and I'll do the same here. The constructor holds no logic, because all the real setup still happens in the reset path, which calls the animation setup.

The overrides are the other part. The class overrides SetupAnimations and Retreat(int, float), and the base's counterparts are now ConfigureAnimations and TakeDamage. RunnerCarNpc already calls ConfigureAnimations from its ResetState, which confirms the first name. TakeDamage is an odd name for a knockback entry point, but it has to match the base's virtual so the override still gets dispatched. I'll rename the internal call site from SetupAnimations to ConfigureAnimations as well. Inside the knockback method, ClearPendingMove becomes StopAttack, and the level index comes from GetDesignLevelIndex instead of the unclearly named accessor. I still need to check that StopAttack does what ClearPendingMove did and not more. STRONG_RETREAT_RATIO can be referenced unqualified because it is inherited, which leaves the value the same. I'm leaving the other unclear helpers such as the HP check alone.

The behaviour must not drift. The distance is still multiplied by the product of the strong-retreat ratio, the hard-skin ratio and NPCData.GetRetreatResistance, then cast to int, which truncates toward zero. An NPC in the death state (hjn) still takes no knockback. When hje is set, it is cleared and the attack is stopped before the knockback is added to the running total. Other callers of the old Retreat or SetupAnimations names elsewhere in the project will need updating too, and I'll search for them.

A test should construct an AirborneNpc with the full argument list and confirm it spawns. It should also pin down knockback. With a combined ratio of 0.5, a distance of 100 should yield 50. An NPC in hjn should take no knockback. A hit taken while hje is set should clear it and stop the attack.